Markers that fall inside the circle around the UI pointer are not placed on the circle's edge: the closer they are, the farther they get pushed out. A marker exactly at the pointer position ends up at an invalid position. Inside the circle, markers should sit at a consistent distance from the pointer.

When a marker is placed, `_uiDirection` is the flattened vector between the marker's UI position and `_uiPointer.UiPosition`. It is compared by `sqrMagnitude` against `_circleRad`, so `_circleRad` probably holds a squared radius. Inside the circle, the direction is currently scaled by `_circleRad / sqrMagnitude`. That is a ratio of squared lengths, so the scaled vector's length is `_circleRad` divided by the actual distance, not the radius. Nearby markers overshoot, and the overshoot grows as they approach the pointer. I take the square root of the ratio, which turns it into a ratio of plain lengths and sets the result at the radius.

The second problem is a zero-length direction, when the marker coincides with the pointer. Dividing by a zero `sqrMagnitude` gives an infinite or invalid scale, and `_vector3` is then corrupted before `ClampVector` sees it. I fall back to a factor of 1 when `sqrMagnitude` is zero, since there is no direction to push along. A test should check that a marker inside the circle lands at radius distance from the pointer, and that a marker exactly at the pointer yields a finite position.